The QR code view model still checks for a Windows platform value in the platform enum, which now names the Windows desktop target WPF. The Windows-specific instruction text and automatic code fetch should keep working and the project should build against the updated enum.

This view model makes two decisions based on `_platformService.Platform`. In the constructor, Windows gets blank scan instructions and a tag line telling the user to copy and paste the code. In the scan handler, every platform except Windows returns straight after `SubscribeScanAction`, while Windows goes on to set `IsBusy` and fetch the code automatically. Both checks compare against `GoPlatform.Windows`. The enum now uses `GoPlatform.WPF` for the desktop target, so `Windows` is probably no longer a member, or at least is not what the platform service reports.

The fix is to compare against `GoPlatform.WPF` in both places. I'm keeping the existing `==` and `!=` logic so camera platforms still return early. The same rename runs through other files, including the former WinPhone check, `ios` becoming `iOS`, and the in-tray and task member enums, so any leftover references still need a look. A test should confirm that WPF gets the paste tag line, that WPF keeps going into the busy fetch path, and that other platforms return early.